Undoing a reorder of several entities puts them back in the wrong places when the selection was not made in collection order, for example when items were clicked in a different sequence. Undo should restore every entity to its original index whatever order the items were picked in, so that undo is reliable.

The undo path in OrderAction removes the moved entities and then reinserts them by walking _items in array order, calling Insert with the matching _order index. The comment admits this relies on the saved indices being ascending. That holds only when items are passed in collection order. A selection keeps the order of clicks, so a lower index can come after a higher one. An early insert at a high index then lands in the wrong slot, or possibly past the end of the shrunken collection. Two other undo actions already handle this correctly. They sort a clone of _order and carry an index sequence along with it, then insert in order of rising saved index.

Rather than write that sort a third time, I'll move it into an internal static helper on OrderAction and have all three actions call it. The children-based one still reloads each entity's Photo after the inserts, as a separate loop over the items. Sorting a clone keeps _order untouched, and that matters because it is read again afterwards. A test should reorder a selection given out of collection order, undo it, and check that every entity is back at its original index.